When I open the info card for a higher-level tactic, the counter card it shows is the level-1 version of the counter tactic. It should be the counter tactic at the same level as the card being viewed. Right now the info screen gives wrong information for every upgraded card.

FindCard takes both a TacticName and a Star level, but it only compares the name. It walks Generation.instance.tactics from index 0 upward and returns the first entry whose nameTactic matches, so the level argument is never used. The tactics array probably holds one entry per name for each level. If so, the first match is always the lowest level, and the counter card shown for a higher-level tactic points at the wrong entry. The fix is to require that both nameTactic and level match. I prefer that to working out an offset from the index. A direct comparison doesn't depend on the array's layout, and the method already receives the level it needs.

When nothing matches, the method still returns 0, so the caller shows tactic 0. I'll update the summary comment so it no longer talks about the first name match winning. The test will build a higher card as deskTactics[0] + 24 * 3, which assumes a stride of 24 per level. That test should open the info card for this higher card and assert two things: the counter card's level equals that card's level, and its name is still nameCoutnerTactic.